The settings scenario test rebinds the main panel hotkey to F8 and then relies on F8 opening and closing the menu throughout the rest of the scenario. F8 is probably not a neutral choice for this purpose, which makes the test depend on something other than the rebinding behaviour it is meant to check. Please move the scenario onto a different free function key, keep every step and assertion otherwise the same, and make sure the saved config, the on-screen hints and the English settings label all reflect the new key.

The scenario opens settings with the main key on F6, tries F7 to confirm that the "两个热键不能相同" warning appears because F7 is the quick panel key, then rebinds with F8 pressed twice before F6. It asserts that the config file contains "菜单键 = F8" and that nothing is on screen, then uses F8 as the main key to reopen the menu and check the "F8 主面板 · F7 快速面板" and "F8 菜单" hints. F8 keeps toggling the menu through the drag and reset steps and the level-load check, and the English label "Main key：F8" is checked last. My guess is that F8 is claimed elsewhere, by the game or by another binding, so it could interfere with a scenario about a freshly chosen key. I can't confirm that from this test alone and need to look into it.

The smallest fix is to pick another function key that nothing else uses. F9 fits. F6 and F7 already play fixed parts in the scenario, and F9 is still a single-token key name, so the hint and config strings keep the same shape. I don't want to change the production defaults or the conflict logic, because this is only about which key the test chooses. Every use has to move together, meaning the rebind presses, the config assertion, the hint text, each toggle press including the ones around "load level", and the final English label. If any one F8 is left behind, the menu stays closed and later At lookups fail in ways that are hard to read.

The test should still prove the same things. The duplicate-key warning must leave the old binding in place, the new key must be saved under 菜单键, and the new key must actually toggle the main menu. The hints must name it, and the language switch must keep showing it. The F7 conflict check stays as it is.